TipoContratoEnum has two names for every value. Besides the canonical TipoContratoEnum_* members it has short duplicate aliases: Indefinido, Temporal, Formacion and Practicas. Each alias carries a Description attribute that points back to the canonical name. The duplicates make listings, reflection and serialization ambiguous. The enum should expose only one name per contract type.

Right now TipoContratoEnum declares four real values, TipoContratoEnum_Indefinido = 1 through TipoContratoEnum_Practicas = 4. Each is followed by an alias with the same numeric value. Because aliases share values, Enum.GetNames returns eight names for four values. Enum.ToString on an aliased value can resolve to either name. Any code that reads Description attributes will find them only on the alias members. The same alias pattern sits in sibling enums: the contract-duration enum has Fijo and DeDuracionDeterminada, and the listing-column enum has upper-case names such as CODIGO_CENTRO and NIF_NIE. I am cleaning those up together.

I am deleting the aliases rather than marking them obsolete. Keeping them would leave the ambiguity in place, and the canonical names already carry the real values. Numeric values do not change, so stored integers stay valid. The cost is that any caller that still uses the short names, such as TipoContratoEnum.Indefinido, or that parses those strings, will break. I still need to search the solution for those usages and switch them to the prefixed names. A test should check that Enum.GetNames(typeof(TipoContratoEnum)) yields exactly the four prefixed names with values 1 to 4. It should also check that ToString returns the prefixed name for each value.